Several places in the UI code carry casts that do nothing. Examples are casting items of a typed token collection to string, casting the character literal ' ' to char, and casting string Length to int. These casts add noise and may raise compiler or analyzer warnings. They should be cleaned out with no change in behavior.

In PurchasePanel, the loop that pairs currency symbols with codes casts tokens[i] and tokens[i+1] to string. The cast on tokens[i] would be pointless if tokens is already a typed list of strings, which is probably the case, but I'll confirm its declaration before dropping the cast. The trimming logic compares the last character of str1, and the first of str2, against (char)160 and (char)' '. The second cast is redundant because ' ' is already a char literal. I keep (char)160, since it is the only thing that makes the no-break space readable there. In PasswordDialog and PlayerNameDialog, the length checks cast Length to int, but it is already int.

Each removal must be a pure no-op. The comparisons, bounds, and trimming of one separating space or no-break space all stay exactly as they are. Other files probably have similar casts, so I'll sweep for them too. The existing tests for currency parsing and the name and password length limits should pass unchanged. That is what confirms nothing moved.